The code that reads the FDT registry (transformer manifests, protocol manifests, DTM manifest file names) and the code that loads schema transformer assemblies refer to localized texts that the runtime resources class does not yet expose. As a result these parts do not build, and their progress messages and interop error messages have no text to show. I want the runtime resources class to offer these log and exception texts in the same way as its existing entries. They should be looked up through the resource manager and the current culture, so users get readable, localizable diagnostics when manifests or transformer assemblies fail to load.

Today the runtime resources class in MelmeNix.Runtime.Resources exposes a handful of internal static string properties such as ArgumentExceptionUseNullRef. Each property is a thin getter that calls ResourceManager.GetString with the property's own name and resourceCulture. After this class comes a second one, documented as holding texts that the TopologyResources designer file lacks. Those answer with their own name rather than looking anything up. So the project has two patterns: a real resource lookup, and a fallback that simply echoes the key.

The need comes from the FDT registry reader and the transformer loading code. These probably reference names like FdtRegistryReaderGetTransformerManifestsSearchingIn, FdtRegistryReaderGetProtocolManifestsCouldNotDeserializeProtocolManifest, FdtRegistryReaderGetDtmManifestFileNamesAddingFile, and a family of FdtInteropException texts. That family covers a missing or invalid transformer manifest, an assembly that does not exist or fails to load (with and without a source path), a missing or unloadable transformer type attribute, and failures to create the DTM parameter, FDT channel parameter and FDT communication schema transformers. None of these accessors exist on the runtime resources class, so the callers cannot bind to them.

I am adding them to the ResourceManager-backed class rather than the echo-its-name class that follows. These are messages a user or integrator actually reads in logs and exceptions, such as which directory is being searched, which file failed to deserialize, or which assembly could not be loaded. Returning the bare key would be a poor diagnostic. Putting them next to ArgumentExceptionUseNullRef also keeps the culture handling uniform. The fallback class is meant for topology texts missing from a different designer file, and these do not belong there. I follow the existing getter style exactly. Each name is a grouped prefix (registry reader method or interop exception) plus a short description, so related messages sort together.

The main edge case is that GetString returns null when the key is absent from the underlying resource file. A formatted log call would then fail or print nothing useful. So the matching entries probably need to be added to the resource file that this ResourceManager reads, and I still need to check where that is. The texts for "searching in", "reading file", "adding file" and the "failed to load from" variants almost certainly take a path or name argument. The placeholders in each resource value must match how the callers format them. Localized satellite resources, if any exist, should get the same keys, or at least fall back cleanly to the neutral culture.

Beyond the resource entries, the callers in the registry reader and the interop layer need a look. I want to confirm that they use these exact property names, that they pass the arguments the texts expect, and that they format with an appropriate culture. If any caller currently uses a hard-coded string for one of these cases, it should switch to the accessor so everything is localizable.

A test should check that every new accessor returns a non-null, non-empty string under the invariant culture, which catches a missing resource key. For the parameterized messages, it should format each one with sample arguments and confirm that no FormatException occurs and that the argument appears in the result. If the test project can drive a manifest deserialization failure or a missing transformer assembly, it should also check that the resulting log or exception message carries the expected text rather than a null or empty message.